The Wishlist component cannot yet be driven by the Tormera kernel through its full lifecycle. It only supplies its interfaces. The kernel also needs to initialise it with the native settings, start its business logic with the kernel's interfaces, send it notifications, and tear it down on shutdown. Without this, the wishlist and wishes tab never come to life, and they are not cleaned up when the app closes.

Right now WishlistTormeraComponent has its singleton accessor, getInterfaces (which hands wishlistBusinessLogic to the collector) and getComponentThreadSafeOperations. The ITormeraComponent contract also has initializeComponent, initializeBussinessLogic, onNotificationFromKernel and uninitializeComponent, and the kernel calls each of them in order across all components. In initializeComponent I call CommonTormeraComponent.InitializeComponent with the settings. Then I create the native CMusicFinderTab and build WishlistBusinessLogic over a pointer to its wishList. This has to happen here and not later, because getInterfaces runs next and must hand over a non-null business logic. That is why the method is unsafe.

initializeBussinessLogic takes the features validator and builds WishesTabBusinessLogic from the kernel interfaces and the same tab, then returns true. The bool marshalling matches what AutoRip uses. Wishlist has nothing to do on kernel notifications, unlike AutoRip's start/stop, so onNotificationFromKernel stays empty. On uninitialize I dispose the business logic only if it implements IDisposable, then call CommonTormeraComponent.UninitializeComponent so the shared component count balances. A test should run the kernel's Start and Stop and check CommonTormeraComponent.componentsCount after Start, probably along with what it is after Stop. I still need to check whether the native tab itself needs freeing.